The CAD filer wrappers are hard to read and easy to get wrong when edited. The error helper fetches its message by a bare number, 214. Buffers and locals have meaningless names such as phl and ph2. The creation-date methods keep their result in a variable called modDate. Some methods store a value in a local only to return it on the next line. I'd like this code tidied so intent is clear from the names alone, matching the cleanup under way in the other wrapper files. Behaviour must stay exactly the same: same messages, same header values, same results.

Today the failure path calls IsiMessage.isiMsg(214), turns the UTF-16 pointer into a string and throws a CFException carrying the wrapper name. Nothing at the call site says what message 214 is. The sibling Cad wrappers are moving from 215u and 216u to named ids, so I'll use IsiMessage.IDS_ISI_CADFILER_APP_ERROR here. The one thing that matters is that this id has exactly the value 214, so the text callers see does not change. I still need to check that declaration and its type against isiMsg's parameter.

Each metafile builder fills a placeable header and sets WmfHeader.Inch with an explicit (Int16) cast on the literal 1440. Inch is probably an Int16 field. If so, the constant 1440 fits and converts implicitly, and the cast is noise. Dropping it keeps the value at 1440, so one bounding-box unit stays one twip. The bbox assignments read from mfRect and genuinely narrow values, so they keep their casts. If Inch turns out to be some other type, the literal still has to compile cleanly, and I'll confirm that when I build.

In the find-first-object wrapper, phl and ph2 are StringBuilders seeded with the caller's layer and object names and capped at CF.LAYER_NAME_BUFSIZE and OBJECT_NAME_BUFSIZE. They act as in/out buffers for CFFindFirstObjectF. Renaming them layNameBuf and objNameBuf changes nothing at runtime. The seeding, the capacities, the ref links and the "ok != 0" return stay as they are, and a zero result still just means no object was found. FindFirstPrjLayer and FindNextPrjLayer store the native link in llink and return it straight away. Returning the call directly reads better, and there was never a check between the two lines to lose.

QLinkGetCreationDate and QLayerGetCreationDate read a creation date but name the local modDate, which suggests a copy-paste from the modified-date methods. I'll call it createdDate. The ok == 0 check, the ApiErrorException text and the FromOADate conversion stay. The public out parameter is still called modified, and the existing comments already point that out. I'm leaving public signatures alone in this pass, because renaming a parameter can break callers that use named arguments. That is a separate decision.

Alongside this, the other wrapper files are replacing the 1281 buffer sizes with named constants such as LAYER_NAME_BUFSIZE, STYLE_NAME_BUFSIZE and WIN_MAX_PATH. They also rename locals like plink and isPacked. I should check that every constant I reference is reachable from this class. OBJECT_NAME_BUFSIZE is used unqualified here while the layer size is qualified with CF, so that resolution needs a look.

For tests, I want to pin down behaviour that a rename could break by accident. A forced failure should still raise CFException with the same message text as before and the wrapper name as fn. Built metafiles should still report Inch as 1440 with the same bounding box. FindFirstObject should still return the native-written layer and object names and false when nothing is found. The two creation-date methods should still return the native creation date converted from OA date.